The private helpers in the menu control have names that say nothing about what they do: BoostMe, HTTPMeth, GoTarg, CheckReqTO, GetImage, InitCounter, ChkRefl, PasteNotes, RetCRC2 and RetCRC3. Anyone reading or fixing the render path has to open each one to learn that it reads a file, opens a URL, measures the arrow image or builds the header text. I want these helpers renamed so each name states its job, and the comments updated to match. The rendered output, the error messages and the public API must stay exactly as they are.

The render path leans on a set of private helpers whose names are unclear. HTTPMeth takes a URL and returns its text, either from an http or https stream or from a mapped local path. GoTarg reads a local file with shared read access. CheckReqTO opens a web request and returns the response stream. GetImage returns a bool telling whether an image URL resolves. InitCounter loads the arrow image and records its width and height into _ArrowWidth and _ArrowHeight. ChkRefl turns the OutputHeader and OutputFooter property values into text. PasteNotes builds the default header comment. RetCRC2 and RetCRC3 produce the product title and the version string from the calling assembly's attributes. BoostMe runs early in rendering and declares a string and a byte counter; from its body it probably works out the bin path. I confirm that before I pick its name.

None of these names matches its behaviour, and some point the wrong way. InitCounter sounds like it sets up a counter, not like it measures an image, and the CRC names suggest a checksum where there is only assembly metadata. Renaming them is the whole job. I rename each one to a verb phrase for what it returns or does: ReadText, ReadFile, OpenUrl, ImageExists, ReadArrowSize, GetOutputText, GetDefaultHeader, GetProductTitle, GetVersionText and FindBinPath.

I could also split or merge helpers, for instance by folding ReadFile into ReadText or by sharing the http prefix test between ReadText, ImageExists and ReadArrowSize. That would change structure and risk behaviour in the same step, so I leave it. This pass changes names only. Bodies, signatures, the catch blocks that add ER:0008 to myMessagesHeap and the header and footer wrapping all stay as they are.

Every call site has to follow the rename. That means the render method, which calls the path helper, the arrow size and existence checks, the version text in the warning script and the header and footer text. It also means the CSS and structure file loading, DrawMessageBox, and the helpers that call each other, such as ReadText calling OpenUrl and ReadFile, and GetProductTitle calling GetVersionText. The comment above the SubMenuArrow element still names InitCounter and needs the new name. One edge case needs a check. The file invokes methods through reflection somewhere near method.Invoke, and if any of that looks up one of these private methods by a string name, the rename would break it without a compile error. I search for each old name as a string literal before I finish.

GetProductTitle and GetVersionText use Assembly.GetCallingAssembly. Renaming does not change who calls them, so the product and version text stay the same.

Since nothing should change in behaviour, a test should pin down the output itself. The rendered HTML for a menu with a default OutputHeader should still start with the product line, with tags stripped, and the copyright comment. A custom footer should still be appended. The warning script should still embed the same version string. A missing arrow file should still produce the ER:0008 message box. The arrow img tag should still carry the measured width and height. CSS and structure files should load from both a local path and an http URL as before. Comparing full render output against a snapshot taken before the rename is the simplest check.